When the server sends the configuration to the config tool, an LDAP sync definition's most recent sync time can arrive wrong if the sync ran in the afternoon. A sync at 15:30 should show as 15:30 in the tool, not as some other hour. Administrators rely on this time to see when directory data was last refreshed, so it must arrive unchanged at any hour.

The server's XMLBuilder.BuildConfigMessage writes each LDAP domain with its sync definitions. The tool's XmlAnalyzer reads them back through GetConfigLdapDomainsElements, which exposes RecentSyncUtc on each SyncDefinitions entry. Morning times seem to pass through fine, which is probably why this went unnoticed. The likely cause is that the writer, the reader, or both use a 12-hour pattern with no AM/PM marker, so 15:30 comes back as 03:30. I need to confirm which side does this. I'll fix it by making both sides use the same invariant 24-hour format. Adding an AM/PM designator is the other option, but its output depends on culture, so I'd rather avoid it. I'll also check noon and midnight, and other date fields in the same message that might use the same pattern.

The test should do the real round trip: build a domain with one sync definition at 2024-03-05 15:30 and pass it through BuildConfigMessage. It then parses the result with the tool's analyzer and asserts the exact DateTime. I'll set StartFrom to an empty string so no other field distracts from the time being checked.